The scanner builds and splits file paths by hard-coding backslashes. This breaks when paths use a different separator, for example on a non-Windows runtime. The template name display, the result file names and the image paths should work with whatever separator the platform uses.

In this form, when the saved "Template" setting points to an existing file, txtTemplate shows the part after the last "\\". The same happens after a file is picked in the dialog. If the path uses forward slashes, LastIndexOf returns -1 and the whole path is shown instead of the file name. Path.GetFileName is the natural fix here. It takes the platform's separators into account, and on Windows it also handles a mixed path like "C:/x\\y.tpl". I prefer it to swapping the literal for Path.DirectorySeparatorChar, because that would still miss the alternate separator.

The scan code elsewhere has the same habit. GetDirName, the result file name in DoScan, the list-name trimming and the image path all get the same cleanup, using Path.Combine, Path.GetFileName and DirectorySeparatorChar. A test should check that a template path with either separator shows only the file name.